The print preview form is hard to maintain because its member names say the wrong thing. The list that fills the zoom drop-down is called a list of column names. The zoom handler is named as if it animated something. The grid's mouse-up handler is named for mouse-down. The method that applies a printer configuration to a report is called ShowReport. Several handlers use `e` for the sender and `o` for the event arguments. Rename these so each name matches what the code actually does, without changing any behaviour, so that people reading or changing this form stop being misled.

The behaviour of this form is fine; the names are the problem. ColumnNames holds resource strings that are fed item by item into ZoomComboBox, so they are zoom choices and not columns. AnimateViewerZoom only maps the combo index to a zoom setting: indexes 0 to 10 give fixed percentages, 11 to 13 fit to width, height or page, and any other index changes nothing. There is no animation, so ApplyZoomChoice describes it better. GridMouseDown is subscribed to ReportGrid.MouseUp, so its name tells you the wrong event. ShowReport(Report e) sets ReportParams.DefaultRepName and ReportType and picks CurrentPrinterSetting, so it applies a printer setting and shows nothing. I will call it ApplyPrinterSetting and name its parameter report.

I could fix names one at a time as I touch them, but a half-renamed form is worse than either state. The files that make up this form share the same bad habits. The context menus are called ActionMenu and EmptyMenu even though one holds the three export items and the other is the design menu. The refresh menu item is wired to RefreshReportView. Handlers like DrawRowNumber, UploadReport, PrintReport and HandleCloseClick take `(object e, XxxEventArgs o)`, which inverts the usual convention. I will do the sweep across all of them in one go: sender/e everywhere, ExportMenu and DesignMenu, ZoomChoices, SavePrinterSetting, and confirmItem. Where a comment describes behaviour, I will correct it. The settings-panel handler comment should say a mouse press hides the panel, not moving the mouse, and I will rename that handler to match.

What else has to follow is mostly the subscriptions. The constructor calls AnimateViewerZoom directly after setting ListIndex to 3, and its comment names the method, so both need updating. I also need to find wherever the combo's selection event is wired to that handler. The designer's SaveReportSuccess currently subscribes ShowReport. Once that name becomes ApplyPrinterSetting, the save subscription should point at a properly named save handler, OnReportSaved, and I need to check that it still reloads the edited template. There are probably other callers of ShowReport, for example from DisplayReport or the row-change path, and I have to look for and update them. Inside OnGridMouseUp and DrawRowNumber, every `o.` becomes `e.`. It is easy to miss one and end up reading the wrong object, but because the types differ, the compiler should catch most slips.

The edge cases are the ones the current code already handles, and they must survive untouched. A right click on a header or empty grid area does nothing. A null GridContextMenu returns early. The confirm item stays in the menu but is hidden when the system-user check fails. When no printer setting matches, FirstOrDefault gives null and the offset boxes end up empty through the null-conditional. An out-of-range zoom index leaves the zoom alone.

A test should pin down that nothing moved. Opening the form should select index 3 and show 100 percent. A right click on a cell should open the grid menu, and a right click on a header should not. The export button should show the three export items. Selecting a report should still set DefaultRepName and ReportType and fill the offset boxes. Saving in the designer should still refresh the preview.